The Spawner component carries an empty public constructor that does nothing, and Unity components are normally not built through constructors. Its spawn code also names the new instance as if it were always a package. I want both tidied, with spawning behaviour unchanged.

Spawner currently declares an empty public constructor. Unity creates MonoBehaviours itself, and constructor-time logic on components is discouraged. This one has no body, so there is nothing to move into Awake or Start; deleting it is enough, and the implicit default constructor takes its place. In Spawn, the instantiated GameObject is called newPackage, but the method accepts any Object. The code already checks GetComponent<Package>() for null because non-packages are expected. Renaming the variable to newObject makes that clear. The early drop of spawns requested before the game starts, the spawn point from GameController.GetValidSpawnPoint, and the conditional CalculateTarget call all stay as they are.

Elsewhere, the float cast on ScoreReward in Package is redundant. Mathf.Max on the grid sizes probably already yields a float, so the division stays floating point. That is worth checking when I drop the cast. A test should pin three things: spawning a package still computes its target, spawning a non-package object does not, and spawn requests before the game starts are still ignored.